The Medical pages use .NET MAUI types, and their partial-class files disagree with each other. They need to build against Xamarin.Forms the way the other user-module pages do. Each page should get its form from the app's page base so it works with routing.

Right now this part of MedicalPage derives from plain ContentPage and imports the MedicalPageModuleSource, Widgets and Portal view-model namespaces. The card it builds sets its background with MAUI's Colors.White. The other parts of the same partial class are moving to ContentPageBase<MedicalForm> with Xamarin.Forms types. A partial class can't name two different base classes, so every part that names a base has to declare the same one. Leaving this file alone would break the build. Colors.White doesn't exist in Xamarin.Forms, so that line has to become Color.White.

I'm trimming the usings to the Medical forms namespace and Xamarin.Forms. The dropped namespaces might still be needed by something further down this file, so I need to check that. The constructor part no longer assigns a BindingContext; the router supplies the form. A test should confirm that MedicalPage is a ContentPageBase<MedicalForm> and that a routed page's bindings resolve against that form.